The custom Reclame3.png advertisement never shows in its own slot. It replaces the second advert instead. Separately, the points for the fourth game (Pnt4B) are worked out even when the condition that governs that game's points section does not hold. Both should behave as intended.

In the load code, the Try block checks for Settings\Reclame\Reclame3.Png under Form2.UserMap, but it assigns the image to PictureBox2. So a user's third advert overwrites the second one, and the third box keeps the built-in picture. The fix is to target PictureBox3. The existing MsgBox fallback for an unreadable file stays as it is.

Further down, an outer If closes right after the inner block that sets ExPnt4A and ExPnt4B to "0,5". The block that follows then runs unconditionally. It resets ps, accumulates it, and writes either Str(ps) or "0.00" into Pnt4B. That misplaced End If is the cause. I will move it to follow the End If that closes the Pnt4B If/Else, so the whole computation sits inside the same outer condition. Adding a separate duplicate guard would instead risk the two conditions drifting apart.

Edge case: when the outer condition is false, Pnt4B now keeps whatever value it already had instead of being recomputed. I still need to check that this is acceptable for the decimal-point conversion comment that follows.

A test should pin down two things. A Reclame3.png file must end up in PictureBox3 and not in PictureBox2. And Pnt4B must only change when the outer condition holds.